The graphics encode loop in the ASBD API no longer compiles. It still compares assets against the old CodingType.IG and CodingType.PG members, which have since been renamed in the shared enums. Interactive and presentation graphics assets must still be routed to ASBD_IGPG_Encode so that IG/PG content keeps being encoded.

The loop walks virtualAssets and casts each item to AbstractAsset. When the CodingType is IG or PG, it calls m_asbd.ASBD_IGPG_Encode with the asset's ID, a path built from inESFolder and the asset Name, and inTickler. The coding and object type enums have been reworked to descriptive names. In a related file, ObjectType's old upper-case members such as IG_STREAM give way to names like IG and IGEpoch. The CodingType members this loop relies on are now InteractiveGraphics and PresentionGraphics, so the old comparisons no longer resolve.

I only retarget the two comparisons to those names. "PresentionGraphics" is spelled that way in the enum, so I match it as is. I keep the casts, the path format and the call unchanged. Other files that still use the old CodingType names probably need the same fix. A test should confirm that only InteractiveGraphics and PresentionGraphics assets reach ASBD_IGPG_Encode, with the expected ID and path.